Several methods in PlayerInformationStatic are hard to read. The parameter names say nothing: SetAbilities takes `ab` and PlusScore takes `s`. Some methods also store a value in a throwaway local only to return it or compare it on the next line. Examples are the `sumRecord` in GetScoreNextLevel and PlusScore, the parsed DateTime in GetBoostTime, and the controller in GetJsonController. I'd like these tidied so the intent is obvious at a glance, and the doc comments should still match the parameters. Behaviour must not change at all: the same score thresholds, level-ups, ability assignment and boost handling.

Right now SetAbilities(int[] ab) walks ab.Length entries and assigns each one to the matching CustomAbility's `curent`, then calls Update. Its summary mentions `ab` by name. PlusScore(int s) doubles `s` when GetBoost is true, adds it to both score and countScore, copies scoreNextLevel into a local `sumRecord`, and calls LevelUp when that local is less than or equal to score.Value. GetScoreNextLevel computes `s1 + (level - 1) * d + level * (level - 1) * 10`, casts it to int into `sumRecord`, and returns it. GetBoostTime and GetJsonController each put their result into a local and return it on the next line. None of this is wrong. It is just noise that hides what the values mean.

My plan is to rename `ab` to `levels`, because the array holds each ability's current level, and to rename `s` to `points`. I will update the SetAbilities summary to say levels.Length so it stays accurate. I will return expressions directly wherever the local adds nothing. In PlusScore I will compare scoreNextLevel with score.Value inline. That read comes after score has been incremented, which is the same moment the old local was copied, so the comparison sees identical values. I am only cleaning up inside existing methods, not pulling shared logic out into new helpers, so the public surface stays exactly as it is.

The edge cases worth keeping are all in the doc comments. A shorter or empty array leaves the remaining abilities untouched. There is at most one level-up per PlusScore call: with a threshold of 200, a score of 190 and 15 more points, the score reaches 205, LevelUp leaves 5, and the next threshold is 230. The boost still doubles points before they go into both totals. Renaming a parameter can break named-argument call sites, so those probably need a quick search. A test should pin down the 190 + 15 scenario, the boosted doubling into countScore, and SetAbilities with an empty array.